The zoom encoder's linear filter calibration button does not show the right Start and Stop captions when calibration is toggled. It should read Start when idle and Stop while collecting, with the same padded text the other calibration buttons probably use. A wrong or failed caption lookup confuses the operator about whether data is being collected, and could get in the way of the save on stop.

When calibration stops, the handler writes the min and max values to the text boxes. It then sets the caption of btnZoomEncoderLinearFilterUpdate from appDictionary using "Form_Main_Tab_ZoomEncoder_Button_Start", and only after that saves the data array to appConfig. When calibration starts, it clears the tick and value lists and sets the caption from "Form_Main_Tab_ZoomEncoder_Button_Stop". The problem is probably that appDictionary does not hold those long keys but holds the padded entries "     Start" and "     Stop", likely keyed that way for the other buttons with icons. I still need to check how the dictionary handles a missing key. If it throws, then on stop the caption assignment fails before SetValue and Save run, and the collected data is lost.

The fix is to look up the padded keys instead. I am not hardcoding the literal text, because that would skip translation. The leading whitespace must match the dictionary entries exactly, so I should confirm the entry spelling. A test should toggle the button twice. It should check that the caption becomes Stop on start and Start on stop, and that stopping still stores the data under Devices/ZoomEncoder/LinearFilter/Data.